Several members in AttachmentView and related views are still called through opaque names that say nothing. One is the localized-text lookup, one the temp-file helper group, one the image-loading helper group. They should carry readable names, GetText, TempFiles and Images, so call sites are easier to follow and maintain. Behaviour must not change.

Today AttachmentView fetches the tag summary string through a static member on `_x_x_xx___xxx_x_x_x___` whose name is unreadable. WriteTempFile builds its path through an equally opaque nested member on `_xxx_x__x__x__xxxx__xx__`. The same calls recur in other views. The text lookup takes a key, a number and a bool. The temp-file helper is probably a nested group that turns a file name into a full path. A third opaque group on the same owner loads preview images from a path and two sizes. I am renaming the lookup method to GetText, the temp-file group to TempFiles and the image group to Images. Wrapping them in new helpers would leave two names for the same thing, so a plain rename is better.

This is a rename only: the arguments, the DecodeString keys and the inner helper members stay untouched. The declarations themselves must be renamed, and every caller across the project must be updated so nothing refers to the old names. The overload that takes a key plus ex.Message needs the same rename. A build that compiles cleanly is the main check. A test could confirm that the tag summary and temp path come out the same as before.